In the sidebar-building code of TransferWindow, the footer card that shows the current plan is held in a variable named `card2`. The name says nothing about what the card is and reads as if it were a numbered copy of `card`. It should be named for what it holds, so the sidebar code is easier to read and maintain. Nothing on screen should change.

The footer of the sidebar builds a card with `CreateCard(9)`. It puts in a muted "Current plan" label, the `sidebarPlan` label and a "Manage plan" link that goes to `Page.Account`, then adds the card to `footer`. The variable is called `card2`. That is easy to confuse with `card`, which is a separate control that receives `panel` at the end of the method. I will rename it `plan`, because the card exists only to show plan information. I am keeping the `sidebarPlan` field as it is, because it is a field that other code probably updates, and renaming it would reach beyond this method.

This goes with similar renames in the painting code elsewhere: `leadingOnly` becomes `alignment`, and the `backup*` locals become `hub*`. The rename is local to the method, so I need to change every use of `card2` together: the two labels, the link, and the `Add(footer, …, 7)` call. The arguments, padding values and order stay exactly the same. Before choosing `plan`, I will check that no other local in the method already uses that name. Since nothing changes at runtime, a build and a quick look at the sidebar are enough.